The fullscreen windows only show a frozen copy of the active camera's picture, taken at the moment the window is shown. Whatever the camera captures afterwards never appears there. We want the fullscreen window to show the active camera live, on the secondary screen when there is one. The camera's previous view should be handed back cleanly when another camera takes over the window. Users also need a way from the Kamera menu to send the active slot to a chosen fullscreen window, not only through the existing triggers.

Right now SecondDisplay sizes the window to the secondary screen, or to the primary one as a fallback. It then sets the window's BackgroundImage to GetBitmapCopy() of the active camera's AktBitmap. That copy is a snapshot, so the window goes stale at once. megagehtwas clears the background image and optionally hides the windows. The fix is to stop copying and instead move the camera's own PictureBox into the Fullscreen's Controls. The box presumably keeps updating wherever it lives. Copying the bitmap on a timer would also work, but it duplicates the refresh logic the picture box already has.

Moving a control raises ownership problems. If the active cam's box is already parented to this window, I do nothing beyond sizing and showing it again. Otherwise some other slot's box may still sit in the window. I walk GetAllSlots() and call InitPictureBox() on any slot whose box is parented to fs, which presumably puts it back in its slot. Then I add the new box. A null slot or null cam leaves the window's controls untouched. megagehtwas becomes f.Controls.Clear(). I still need to check whether the slots re-home their picture boxes after that, because a cleared box may otherwise end up orphaned. That deserves a look before I rely on it.

For the menu, the designer file gets a "Fenster" item under Kamera. Where the Fullscreens are created, I add one dropdown entry per window, labelled with f.Text and tagged with the window. Its click handler calls ShowFullscreen with that window and null data. A test should check three things. After SecondDisplay, the active cam's PictureBox.Parent is the window. Switching to another slot returns the first box to its slot. Clearing through megagehtwas leaves no window holding a camera's box.